In the chat address view, the subscription that reacts to the view model's CantRefrensh property change keeps running after the control unloads. Reloading the control stacks a further subscription each time. Only one live reaction should exist while the view is loaded, and none once it unloads, so stale handlers stop acting on the view model.

On load, ChatAddress builds an Observable from the view model's PropertyChanged event, filtered to "CantRefrensh" and projected to ViewModel.CantRefrensh. It never keeps the returned subscription. The unload handler only disposes `counter`, the countdown, and clears IsLoadedReady. So the PropertyChanged handler stays attached to the view model after unload. Every later load attaches another one, and repeated changes to CantRefrensh then fire once per stale subscription. That probably starts duplicate countdowns or writes to a view model the view no longer shows.

I keep the subscription in a second IDisposable field alongside `counter` and dispose it in the unload handler. I also dispose any existing one right before re-subscribing on load, in case load fires twice without an unload in between. The null-conditional calls cover the first load. A test should load, unload and reload the control, then raise CantRefrensh and check the downstream work runs exactly once, and not at all after a final unload.